Several files in the app hide ordinary framework types behind local nicknames. Colours are written as CgColor, brushes as CgBrush, the UI timer as Timer, and the OBS request payloads as Ktx. A reader has to scroll to the top of the file to learn what CgColor or Ktx really is, and Timer is easy to mistake for one of the other timer classes. The code should use the real type names throughout and drop these alias declarations, so the files read plainly. Behaviour, colours and timings must stay exactly as they are.

In the settings window code, colours are typed as CgColor and built with CgColor.FromRgb and CgColor.FromArgb. Brushes pulled from resources such as "NeonVerlauf" are cast to CgBrush. The two delay timers are created as new Timer. All of these names come from using-aliases at the top of the file. Those aliases point to System.Windows.Media.Color, Brush, Colors and System.Windows.Threading.DispatcherTimer. In the OBS-related files, every request payload is built as new Ktx, and Ktx is an alias for Dictionary<string, object>. None of this is wrong at runtime. The trouble is readability: CgColor tells a reader nothing, and Ktx is unclear unless you already know the alias. Timer is the worst of them, because the file also aliases System.Windows.Forms as Forms, and a reader could easily think it is the WinForms timer.

My plan is to delete each alias and write the full type name wherever it was used. That means Color, Brush, DispatcherTimer and Dictionary<string, object>. I considered keeping the aliases and renaming them to something clearer, but that still makes people decode a local name. The real framework names are already short enough, except the dictionary type. For the dictionary I accept the longer text in the OBS calls, because it now matches the type that Json.Hole results are cast to and that antwort is declared as. The CgColors alias gets removed too. I don't see it used in the code I'm touching, but I still need to grep the file to confirm nothing else depends on it.

The real risk is name resolution once the aliases are gone. Without them, Color, Brush and DispatcherTimer have to resolve through ordinary namespace imports. So I need to check that the window file imports System.Windows.Media and System.Windows.Threading. I also need to check that System.Drawing and System.Windows.Forms are still only reached through their Drawing and Forms aliases, and never imported directly. If either were imported directly, Color, Brush or Timer-style names could become ambiguous or silently bind to the wrong type. For the dictionary, each file needs System.Collections.Generic. The first OBS file already imports it, and the other one probably does too, because its alias line sits right next to the imports and both files use other generic collections.

Some spots deserve a second look, even though the change is mechanical. In Zeile, the check c == Grau compares two Media colours. That has to stay a value comparison of the same type, so that grey text is still swapped for the lighter 154, 160, 189 shade. The Gruen, Gelb, Rot, Grau and NeonB fields are probably declared elsewhere with the old alias or with Color, so I need to grep for any remaining CgColor across the project. The same goes for Ktx in files I'm not editing right now. Verzoegert now returns DispatcherTimer, so its callers should be checked for a declared type of Timer.

Beyond the compiler, the key promise is that nothing behaves differently. Verzoegert still stops the timer inside Tick, so it fires once for each start after 350 ms. The copy-button feedback still restores the old label after 1.6 seconds. Every OBS request must still send the same keys and values: sceneName, inputName, inputSettings, the overlay flag, and the transform block with bounds. Only the text naming the dictionary type changes.

For verification, a clean build with no ambiguity errors is the main check. After that, a test should confirm the following. A grey status line shows the lighter text colour. The delayed action runs exactly once per trigger. The copied state on the button reverts to its original content. Each payload sent to the OBS connection for CreateScene, SetInputSettings and SetSceneItemTransform has exactly the same keys and values as before.